Settings can be saved to XML but not read back from an XmlReader, so preferences such as Alert or CopyItemsAsSVG are lost between sessions. Loading should accept a reader positioned on the saved Settings element or just before it. It should restore every value and report whether anything was there to load.

Today each Settings subclass overrides ReadNode to recognise its own elements and passes unknown ones to base.ReadNode. Save writes the Settings element. Nothing drives the reading side: nothing walks the element and hands each child to ReadNode. I want a virtual method on the base class that does this. It calls MoveToContent so a reader sitting before the element (declaration, whitespace, comments) still works. If that does not land on an element, it returns false and leaves IsLoaded alone. Otherwise it walks the children and sets IsLoaded.

I walk the children with XmlReaderUtils.ReadChildNode rather than ReadSubtree or ReadToDescendant. Every Read...Node leaves the reader on its element's end, and ReadChildNode is built around that. It also handles an empty Settings element: it marks the element read and returns false, so no ReadNode call happens and the load still counts. Tests should cover:
- a Save/Load round trip for GeneralSettings and AssistantSettings, with Alert false;
- an empty Settings element;
- empty input, which returns false with IsLoaded unchanged;
- an unknown child element, which must not throw.